The options menu test presses the music button, the push toggle, help and privacy by their object paths. That skips layout and hit-testing entirely. If one of those controls were misplaced, covered by another widget or had no collider, the test would still pass. I want the test to press these four controls at their on-screen positions, the way a player would, and still see the same results: music off, push off, a support ticket, and the privacy policy opening.

Today the options test opens the menu with "click button_options" and sets the sound slider with taps at screen coordinates ("tap 495 460", "tap 785 460", "tap 580 460"). The rest is driven with "click UI_Options/button_music", "click UI_Options/toggle_push", "click UI_Options/button_help" and "click UI_Options/button_privacy". A click by path reaches the control directly, so it proves the handler works but not that a touch at the control's place lands on it. I want the remaining four presses to go through the same tap path as the slider, so the layout and input routing are tested too. I'll use "tap 340 520" for music, "tap 940 460" for push, "tap 970 380" for help and "tap 310 100" for privacy. I'll add a comment saying each control takes the taps at its own place.

The assertions stay the same: the support ticket line, the privacy policy title, the push toggle's "Off" label and the icon_music_off sprite. Only the anchor changes. The privacy assertions slice the output after the old click command, which will no longer appear, so the anchor becomes "tap 310 100". The privacy button only shows because the player opted in on this run, so its tap has to come after the help tap and the opt-in, in the order given. The "frames 5" and "tap 495 460" anchors for the opened-menu checks and the volume lines are still found, so those checks need no edit.